The settings dialog for the Flickr screensaver uses a vague local variable named `val` for the two timing values it loads into the combo boxes and saves back: the frame interval and the full-screen interval. Anyone reading or changing this code has to trace each switch to work out what `val` holds. I want the variable renamed so it says that it carries an interval. Loading and saving must behave exactly as they do now, including the fallbacks for unknown values and the zero option for the full-screen interval. It is a readability cleanup with no functional change.

Right now the dialog declares a local `val` in two places. The first is the routine that fills the controls. There it reads `SettingMirage.IntervalFrame` and switches on it to pick an index for the frame-time combo. It then reuses the same variable for `IntervalFull`, where 0 maps to the extra sixth item. The second is the routine that saves on OK. There it switches on `comboTime.SelectedIndex` and `comboFull.SelectedIndex` to turn indexes back into 5, 10, 15, 30, 60 or 0, and writes the results to `IntervalFrame` and `IntervalFull`. In every use the variable holds an interval, but its name says nothing. That is the only problem here; the logic itself is not in question.

I am renaming it to `interval` rather than splitting it into two variables, such as one for the frame value and one for the full-screen value. Splitting would arguably be more precise. But the existing comments already describe these switches as a shared table, and one well-named variable reused for both intervals keeps the structure unchanged. The other name nearby, `index`, already reads fine, so I am leaving it alone. I am not folding the switches into a lookup array either. That would change the shape of the code and could subtly change the fallback behaviour.

The edge cases are the fallbacks, and the rename must leave them untouched. On load, an unknown stored value such as 20 or 45 goes to index 0. On save, an out-of-range index defaults to 5. Index 5 of the full-screen combo stores 0. The variable is local to each method, so I only have to update the declarations and their uses inside these two methods. I need to make sure no occurrence is missed, because a leftover `val` would simply fail to compile. Nothing outside the file refers to it.

A test, if one exists for this dialog, should check the round trip. Each of 5, 10, 15, 30 and 60 should load to the expected index and save back unchanged. 0 should work the same way for the full-screen interval. An unlisted value should show index 0 and save as 5. These outcomes should hold identically before and after the rename.